In the 3_3 coin tile event, two unrelated strings share the local name `bParsed`: the stored "Get_item_3_3_coin" flag and the popup's "RESULT" value. The name says neither. Rename them so each branch reads on its own, with behaviour left exactly as it is.

The coin event uses `bParsed` twice. In the action path, where the character is Demian, it holds the "Get_item_3_3_coin" flag. If that flag is not "Y", the code shows text_3_3_3 with the "What" tag. In the later result handler it holds `_info["RESULT"]`. When that equals "0", the code adds one item_3_3_coin and sets the flag to "Y". The "b" prefix suggests a bool, and "Parsed" suggests a conversion, but both values are plain strings compared against literals. That misleads a reader.

I am renaming them to `getCoin` and `result`. This matches the names going into the sibling 3_3 bed, mirror, pyramid and door events. The two variables live in separate branches, so reusing one name never caused a clash. The comparisons, the keys and the calls stay untouched, so no behaviour changes. A quick check should confirm two things. An uncollected coin still shows text_3_3_3. A "0" result still grants the coin once and sets the flag.